The pusher mission board no longer builds. Its code refers to tutorial-state, mission-state and drop-type enum members by names that the current enum definitions apparently do not have, such as a tutorial "end" state, a mission "end" state and a coin drop type named eTYPE_COIN. The same mismatch appears in the progress bar, pusher manager, battle, jackpot and drop code. I want these references to match the real enum members so the project compiles again. The board must still hide at the right tutorial and mission points, and coin mission bonuses must still credit coins.

UIPusherMission checks the tutorial state twice, with the same pair of states each time. The first check, on setup, turns off m_MissionBoard when the tutorial is in eSTATE_NONE or eSTATE_TUTORIAL_END. The second check, in Update, returns early for that same pair. The comment says the core is never created in those states and no mission state ever runs, so both checks have to keep naming the same two states. The board also slides in only when missionState is neither eSTATE_NONE nor eSTATE_END. When rewards are granted, a switch over each bonus's itemType sends eTYPE_COIN to AddBonusCoin, and every other type falls to default.

The likely cause is that the enums were renamed and these call sites were not updated. The neighbouring code is being changed to use eDROP_TYPE_COIN and eDROP_TYPE_NUM for drops and eSTATE_BATTLE for tutorials. I will point this file at the names that exist: eSTATE_FINISH for the finished tutorial, eSTATE_CHANGE_WAIT for the mission state that should not show the board, and eDROP_TYPE_COIN for coin bonuses. I could add aliases to the enums instead, but that leaves two names for one value and hides the drift. The rest of the project is moving to the new names anyway.

The mission-state choice needs care. eSTATE_CHANGE_WAIT is my reading of the state that replaced the old end state, but I should check its real meaning in QuestMissionData before trusting it. The same goes for eSTATE_FINISH against the tutorial manager's state order. The other files need the same kind of rename, and some files I have not reviewed may still use stale names. A test should check that the board stays inactive and Update exits in the NONE and FINISH tutorial states. It should also check that the board appears only in the right mission states, and that a coin bonus adds itemNum to the player's bonus coins.